In the submodel preview page design properties, editing the border thickness field does not change the thickness. The field shows its value with a "px" suffix, so the parse fails quietly and the old thickness stays. Typed values should take effect, with or without the suffix.

The handler for the border input calls int.Parse on m_Input_Colors_Border.value inside a try with an empty catch, then sets IsSubmodelPreviewUseBorderColor to true. The comment already admits that InitComponents writes the value with a "px" suffix. So text like "3px" throws, the catch swallows it, and SubmodelPreviewBorderThickness never updates. The border still gets switched on, so the user sees no error, just no change.

The least invasive fix is to remove "px" from the text before parsing and leave the rest of the flow alone. I'm not changing InitComponents, because the suffix is probably wanted for display. Replace removes every "px" in the string, so both "3px" and "3" parse. Other text that fails to parse, such as "3PX" in capitals, still leaves the thickness unchanged while the border turns on. A test should check that "5px" and "5" both set the thickness to 5, and that "abc" keeps the old value but still enables the border.